In the WebGL build, the profile's themeShown setting is not kept between sessions. After a restart it no longer matches what the player left it at. It should persist the same way the hints, numbers and undo settings already do, so web players keep their choice.

WebData.Save writes booleans on profiles[0] to PlayerPrefs as 0 or 1. That covers hintsEnabled, numbersEnabled and undoEnabled. Load reads them back with a default of 1 and turns each into a bool with > 0. themeShown is in neither path, so on web it is whatever a fresh PlayerData gives it. The simplest fix is one more key following the same pattern, which I'll call "WebThemeShown". I'll write it in Save and read it in Load with a default of 1, like its siblings. That way a first-time web player probably sees the theme. I'm not reaching for a serialized blob, because this class stores each flag as its own pref.

Other files probably need work too. The web main screen now seems to be ScreenMain showing the ScreenMainWeb variant, and play goes through ScreenPlay/buttonClassic. The menu tests should follow that flow. The persistence test should restart and assert that themeShown comes back false along with the other three flags.